When a user right-clicks a live server's node in the tree, the menu can only re-read its folders or disconnect. There is no way to create a new mailbox on that server from the tree. Users need a context-menu command that opens the new mailbox wizard for that server.

In UGTreeControl, InitializeInjectionContextMenu wires the live server node's menu. Refresh calls mPublisher.GetSubLayer with the node's obj_id and object source. Disconnect handles _lastContextMenuNode. The main form is gaining a menu item that calls _controller.CreateMailboxForm(), and a wizard is being built to collect the mailbox fields. From the tree, though, the user has already picked a server, so the command should go to that server directly instead of asking which one.

I'll wire newMailboxToolStripMenuItem.Click to mPublisher.CreateMailboxForm, passing _lastContextMenuNode.NodeInfo.Description.obj_id. That way it follows the refresh handler rather than going to the controller. The publisher probably needs an overload that takes a server id, and the designer needs the new menu item, so both still need a look. The summary comment should list the new command.

A test should check that clicking the item on a server node opens the wizard tied to that node's obj_id.